Two members of the SetQuerySubType enum are misspelled: DeletSnagDescription and UpadetLogicalSiteName. The typos spread to every caller and make the query keys hard to find when searching for "Delete…" or "Update…". The names should be corrected everywhere they are used, and the SQL they map to and its behaviour must stay exactly the same.

Right now the SetQuerySubType enum declares DeletSnagDescription and UpadetLogicalSiteName. The query dictionary keys on those names: the first maps to the delete from et_snag statement filtered by document_type and document_id, and the second to the update that trims mst_site_logical.name for a given id. The spelling appears in the enum, in the m_ListSetSubQuery registrations, and in at least two callers, the snag-description delete and the logical-site-name update. The SQL text itself is fine.

I'm renaming the enum members themselves rather than adding correctly spelled aliases. An alias would leave two names for one key, and since both share a value it could cause trouble when the dictionary is populated. Because this is a compile-time rename, any caller I miss will fail to build, so the compiler acts as the check. I'll still search the whole solution for both old spellings, in case reflection or string lookups use them. While I'm in the parameter loop I'll also rename item1 to itemP for readability. A test should confirm both sub-types still resolve to the same SQL.